Singleton access across the scripts is written as SingletonBehaviour<GameManager>.Instance, SingletonBehaviour<Rocket>.Instance and so on. This is noisy and hard to read. Every call site should use the shorter form, such as GameManager.Instance, with behaviour unchanged.

The highscore marker sets its trail's startWidth and endWidth to the score times 0.015, clamped to at least 5. It reaches the score through the fully qualified SingletonBehaviour<GameManager>.Instance. GameManager derives from the generic SingletonBehaviour base, so the static Instance can probably be reached through the derived type name. Writing GameManager.Instance.Score is then the same lookup with less clutter. I keep the expression itself as it is, so the clamp bounds and the 0.015 factor are untouched.

This is a codebase-wide cleanup, not a fix in one file. Camera follow, score display, the extra and in-game planets, the share platform, the UI manager and the main page all get the same rewrite for GameManager, Rocket, RocketEffects, IngamePlanet and SharePlatform. I still need to check that each of these types really inherits SingletonBehaviour of itself. I also need to check that no class declares its own Instance member that would shadow the base one. The build compiling is the main check. A quick play-through should confirm the trail width still tracks the score.